The JSON wrapper models in the VCF installer bindings have Equals that ignores letter case, while GetHashCode is case-sensitive. Two wrappers can therefore compare equal but hash differently, which breaks dictionaries and hash sets. Equality should agree with the hash.

Right now Equals compares the stored _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), and that hash is case-sensitive. Two wrappers whose text differs only in letter case are equal by Equals but can still hash differently, which breaks the Equals/GetHashCode contract. I could instead make the hash case-insensitive, for example with StringComparer.OrdinalIgnoreCase. But JSON keys and values such as datastore names are case-sensitive data, so treating "Url" and "url" as equal is wrong in itself. Switching Equals to StringComparison.Ordinal makes it agree with the existing hash and keeps the text-based, formatting-sensitive behaviour.

The same pattern appears in many model classes, so each one gets the same switch. Every comment that describes ignored case or a hash mismatch needs rewording, and the null-string throw note stays. Four comments still say case is ignored and probably need fixing too. A test should show that case-only differences are now unequal, and that equal wrappers share a hash code.